SignFile and DetachedSignFile delete the target signature file whenever anything goes wrong, even if the failure happens before that file was opened. For example, if the input file or the private key file is missing, an existing file at the target path is deleted. A user who points the output at a file that already exists can lose it just because a different argument was wrong. Cleanup should remove only a partial signature that this call itself produced. It should leave the target path untouched when the failure happens before the output was created.

Both SignFile and DetachedSignFile nest using blocks. They open the input file, then the private key file, and only then call File.Create on the output path. The catch block calls File.Delete on the output path and rethrows, no matter which step failed. So if OpenRead fails on the data file or the key file, we delete whatever already sits at signedFileName or detachedSignatureFileName. That file is not ours; it could be a signature the user made earlier. The leading comment in SignFile promises that "on any failure" the target is deleted, which describes the current behaviour too broadly.

The simplest fix I can see is a local boolean, outputCreated, set to true as the first statement inside the output's using block, just after File.Create returns. The catch block then deletes only when that flag is set. Another option is to check File.Exists before deleting, but that cannot tell a pre-existing file from one we just created. Restructuring the method to open the output outside the try would make the method noticeably more complex. If File.Create itself throws, the flag stays false, and that is fine, because no file was produced. The rethrow stays as it is, and I will reword the SignFile comment to match.

Tests should cover both methods. With a missing input file or key file and an existing file at the output path, that file must still exist afterwards. With a failure during signing, such as a wrong password, the partial output must be gone.